Component lookups in the player controller, and in the other game scripts, still use the old untyped GetComponent(typeof(...)) form followed by a cast. The code is noisy and the types are only checked when it runs. Switch to the typed generic lookups so the scripts are cleaner and the compiler checks them.

In Awake, GamePlayerController gets its CharacterController and PlayersEquipments by calling GetComponent(typeof(X)) as X. When the player is knocked, it pulls CameraKnocker off Camera.main with a parenthesised cast before starting the Knock coroutine. The generic GetComponent<T>() returns the same component already typed. That removes the casts and lets the compiler reject a wrong type argument.

Behaviour should not change. A missing component gives null in both forms. The Knock call would still fail if the main camera has no CameraKnocker, and I'm not adding a guard for that here. The same rewrite goes through the sibling scripts: GhostBehaviour, the GameSequence classes, GameMenuController and GameWorldController. There I also drop the redundant (bool) casts on UnityEngine.Object checks and the UnityEngine.Object.Destroy qualification, since MonoBehaviour already inherits Destroy and the implicit bool conversion. No new test is needed beyond checking that the project compiles and that the player still finds its controller and equipment, and the camera still knocks on a hit.